The leads report leaves out leads from the last day of the chosen range. When the date being filtered on holds a time as well as a date, any lead on the "Date To" day is missing from the results. The report should include the whole "Date To" day, as users expect from an inclusive date range.

The leads query filters with `{DateText} BETWEEN` two bounds, each formatted as "yyyy-MM-dd". The comparison is done on text, so a stored value such as "2024-05-03T10:15:00" sorts after the bare "2024-05-03" and falls outside the range. Plain dates on that day match. Values with a time part do not. The lower bound is fine, because any value on the DateFrm day sorts after the bare date. I change only the upper bound so it covers the end of the DateTo day: "yyyy-MM-dd" followed by "T23:59:59". That works whether the stored separator is 'T' or a space, because a space sorts below 'T'. I also update the comment above the query.

Another option is an exclusive "less than the next day" bound, or converting the column to a real date. Either means rewriting the BETWEEN and depends on what DateText expands to, which still needs a look. The fixed end-of-day string keeps the query shape as it is. One gap remains: a value with fractional seconds inside 23:59:59 sorts after the bound and is still left out. A test should check that a lead timed during the DateTo day is included, a lead on the following day is excluded, and a DateFrm lead at midnight is included.